The events page of the SQL Server trace wizard does not fit the rest of the wizard. It still expects its own wizard presenter, its own browser control and its own event type. The actions and filter pages have moved to a shared trace model and a common wizard page abstraction. The filter page also keys per-event columns by a session event type and reads the events list from the model. So the events page has to use the same model, page and event types. Otherwise the wizard cannot wire these pages together consistently.

Right now EventsPresenter takes a WizardPresenter and keeps a concrete EventsBrowser as its loading page. It gathers events with EventDumper, which yields DmvEvent objects. Each event is wrapped in an EventsListItem with the presenter's event formatter. When the list reloads, the ticked items are captured first, the list is cleared and refilled, and each old item is cast back to DmvEvent so the reloaded list can be searched with IsSameEvent. The sibling handlers, ActionsPageHandler and TraceFilterModel, now take a TraceModel and hold an IWizardActionPage. TraceFilterModel reads presenter.Events.Events as EventsListItem and keys its column dictionary by SessionEvent. The events presenter is the odd one out, and that mismatch is the problem.

I want to retype the presenter field and constructor to TraceModel, and the loading page plus GetBrowser and SetBrowser to IWizardActionPage. I also want to switch the gatherer to ExtendedEventsHelper, whose Dump yields SessionEvent. I could keep DmvEvent and convert at the filter boundary. But the filter model already indexes by SessionEvent, and a second event type would mean two identities for the same server event. So the events page should produce SessionEvent directly. I will also replace the Devart.Shell.ServiceManager import with Devart.Shell and add the Trace namespace import, matching the other files.

Several things have to agree for this to compile and behave. TraceModel must expose GetEventFormatter, which still needs a check. EventsListItem must accept a SessionEvent in its constructor and support the explicit cast to SessionEvent. IsSameEvent must take a SessionEvent. Whatever calls SetBrowser must now pass an IWizardActionPage. The reload logic has to keep its behaviour. Matching stays by package, name and, for custom events, module id, not by reference, because reloaded items are new objects. Checks whose event has disappeared should simply be dropped. The string builder used for multi-event groups still depends only on eventGroup and its count.

A test should load events through a fake connection, tick a few, and reload. It should assert that the same events come back checked in the new list objects. It should also assert that events missing from the new dump do not throw. A second check should confirm that the items TraceFilterModel reads from the model can be cast to SessionEvent and used as keys in its column dictionary. Finally, GetBrowser should return whatever page SetBrowser stored.